A login token obtained from a ticket through GetLoginTokenFromTicket can list Documents, but nothing confirms it can be signed out through the JSON logout endpoint. Clients that sign in by ticket need that logout to answer with success, so this path should be covered.

The ticket test already walks the whole sign-in path. It posts GetTicketInfo and expects the context "Documents". It then asks GetLoginTokenFromTicket for a cookie a second time and checks that the resulting token can run Storage_Dir on Documents. The one step of a ticket session that goes untested is the end of it: handing that same token to jsonlogout. I want that call to finish cleanly for a ticket-derived token, not only for tokens from the ordinary login. Whatever other work goes with this probably still needs a look on the server side of jsonlogout.

I'll extend the existing test rather than write a new one, because the ticket and the `again` token are already in hand. The call goes through a WebClient, not through the typed helpers. The token travels in the x-glad-token header, and the body is a JsonLogout element in the namespace's XML with an application/xml content type, posted to NS + "jsonlogout". The reply is JSON, so the check is simply that it contains "Success":true.